The carriage direction names "to left" and "to right" are ambiguous about which side the carriage starts from. The direction values should instead say plainly where the movement starts and ends, and every place that uses them, including the first-knitting-direction colour choices in this table, should keep working exactly as before.

Right now this table builds its first-knitting-direction combo box items and takes each item's colour from ApplicationSettings.DefaultColors.CarriageDirection, keyed by CarriageDirection.ToLeft and CarriageDirection.ToRight. The CarriageDirection members are being renamed to RightToLeft and LeftToRight throughout the project, so these two lookups have to follow. Otherwise the file no longer compiles. Keeping the old names as aliases with the same values would avoid touching callers, but duplicate enum values muddle switch statements and dictionary keys. A clean rename is better.

The mapping stays exactly as it is: whatever used ToLeft now uses RightToLeft, and ToRight becomes LeftToRight. FirstKnittingDirection is a separate type and keeps its ToLeft name, and the translation keys and icon resources stay unchanged. If the default colours are ever stored or loaded by the enum's name rather than its value, that still needs a look. A test should check that each combo item still gets the same colour as before.